The documentation in the BItemMsg business class says it handles bids and bid records on an item. The class actually deals with comments on a dish. The wording should describe comments, in both the English and the Chinese comments, so readers are not misled about what the class stores.

BItemMsg wraps an IItemMsg<ItemMsg> backed by ImpItemMsg. It exposes AddItemMsg, which inserts a message, and GetItemMsg(long itemId), which fetches messages by the item's id. Every summary and inline comment calls these "bids" (竞价, 获取竞价记录). The entity is ItemMsg, a message tied to an item, and in this project that means a dish comment. The bid wording looks like it was left over from some other domain, and it confuses anyone reading the facade.

I'll rewrite only the comments: the class summary becomes a facade for comments on a dish, the Chinese summaries become 添加评论 and 获取评论, and the inline notes about the rethrow and the lookup by long id say "comment" instead of "bid". I'm leaving the behaviour alone, including the rethrow that drops the inner exception; the note describing it stays accurate. Since no logic changes, nothing needs a test. Other files may still use the bid wording and should get a look.